In the project lookup form, a search that returns no rows leaves the previous results in the grid, but clicking one of those rows can then fail or show the wrong project, because the form's stored results no longer match the grid. Likewise, after clicking a project that has no valid 海迈 project ID, the five unit-role buttons still offer the previous project's units. A row click can also carry over the previous project's selection details. The grid, the stored results and the unit lists should always describe the same project, with nothing left over from an earlier one.

The search handler assigns whatever `get_projectPageList` returns straight into `projectInfoResult`. It then updates `labTotal` and `dgv_projectPage` only when the result is non-null and has rows. The comment there says this is on purpose: an empty search keeps the previous rows and total visible. The field has already been overwritten by then, though, with either null or an empty page. The grid still shows the old rows, but the field that row handling probably reads from now describes a different result. Clicking a visible row can then index into an empty list or dereference null. The fix is to fetch into a local first and copy it into `projectInfoResult` only inside the branch that also refreshes the grid. The stored result and the displayed rows then only change together. Clearing the grid on an empty search would also be consistent, but it would go against the documented behaviour, so I keep that behaviour.

The row-click handler already blanks every contract and unit text box before calling `getContract` and `getunitPageByEngineeringId`. That way a lookup that returns nothing shows blanks instead of old values. `projectSelecteInfo` is not reset there. Any fields the fetches fail to fill would keep the previous project's data and could be saved against the new project. I'll replace it with a fresh `projectSelectedBaseInfo` at the same point where the text boxes are cleared. The fetches that follow then start from an empty object. I still need to check that nothing between the click and the fetches relies on the old instance.

In `getunitPageByEngineeringId`, a blank `criterionID` shows the message and returns early without touching `unitInfoResult2`. The role buttons (委托单位, 检测单位, 建设单位, 施工单位, 监理单位) then open `FormHMUnit.Selected` on the previous project's unit lists. On that early return I'll set `unitInfoResult2` to null, so "no valid ID" also means "no units".

Once that field can be null, each of the five button handlers would throw on `unitInfoResult2.data`. Each one already checks that a project is selected. Right after that check I'll return quietly when `unitInfoResult2` is null, before `FormHMUnit.Selected` is reached. The user has already seen the "no valid ID" message, so a second message would just be noise. The other failure paths inside `getunitPageByEngineeringId`, such as a failed or empty API response, probably deserve the same reset. That needs a look, but the null guards in the buttons cover whichever path leaves the field null.

For tests: run a search with results, then a search with none. The grid and total should stay unchanged, and clicking a row should load that row's project without an exception. Click a project with a valid ID and then one with a blank ID. After the message, each role button should do nothing instead of listing the first project's units. Finally, after switching between two projects, none of the first project's selection values should remain in the selection info.